The plugin directory property on StaticConfigurations is named in camelCase (defaultPluginFilesDirectory). Every other public member there, such as BaseDirectory, uses PascalCase. It should follow the usual .NET naming for public properties so the configuration API reads consistently for everyone who calls it.

StaticConfigurations exposes BaseDirectory and defaultPluginFilesDirectory. The second is a Path.Combine of BaseDirectory and "plugins", but it is the only one in lowercase camel form. SecretUsageScanner uses it in two places. One is the usage scan, where plugin JSON is searched with paths made relative to BaseDirectory. The other is the list of directories it walks, filtered by Directory.Exists. I'm renaming the property to DefaultPluginFilesDirectory and leaving its value unchanged. Both scanner references switch to the new name, so the scan behaves exactly as before.

I'm not adding a camelCase alias for compatibility. The inconsistency is the thing being fixed, and any leftover caller will fail to compile, which is easy to find. I still need to search the rest of the solution for defaultPluginFilesDirectory. While in the settings loader, I'm also returning the deserialized AppClientSettingData directly instead of through a temporary variable. Tests need no new assertions beyond confirming that plugin-directory usages are still found.